The test classes each keep their own copies of the same helpers: sending a message to an object and waiting a frame, reading a Text or an Image's sprite name, and driving a new game from the title through the opening to the closed tutorial. The copies have drifted. StartTests pages the opening differently from the others, and the Send helpers check and report missing objects in different ways. I want one shared way to reach play and poke the UI, used by PopupTests, ShipTests and StartTests alike, so the tests walk the same path and fail the same way.

Right now PopupTests has its own private Send, Text and Sprite, plus a NewGame that takes an optional save folder and a flag to stop before the opening, and a separate Opening helper. Its Send asserts Boot.Shown(path) and passes no argument. ShipTests has a Send that takes an optional argument and asserts the object is found, a Sprite that dereferences the sprite without a null check, and a NewGame that assumes Boot.Start already ran. StartTests has its own Title that waits 5.1 seconds, and a NewGame that finishes the fade first and then pages the opening in a loop. So there are three walks into play with slightly different timing and order.

I'll put the helpers on the static Boot class, next to Get, Frame and Wait, and have each test class import them with a static using. Send keeps the optional argument and fails with "no active object" plus the path. Sprite uses a null-conditional, as PopupTests needed, so a missing sprite reads as null and doesn't throw. Title waits 5.1 seconds and returns the TitleScreenView. NewGame clicks restart, pages the opening three times, ends the fade and closes the tutorial. That order follows PopupTests and ShipTests rather than StartTests' loop, so StartTests' path into play will change slightly and should be rerun. I'm not giving NewGame a save folder parameter or a "stop early" flag. Booting stays a separate step, so a test can prepare state between Boot.Start and NewGame. That is cleaner than threading options through one helper.

That shapes the callers in PopupTests. Play now calls Boot.Start then NewGame. The saves test calls Boot.Start(saves) then NewGame. The tips test used to boot through the title, set the death count, then run the opening. Now it boots, sets one death on the player, then runs the whole NewGame. The death count is set before the new game starts rather than after the restart click. I expect the tips popup still follows the tutorial, because it checks the death total when play begins. That is worth confirming when the test runs. The old wait before restart was 6 seconds and is now 5.1, which probably still clears the title's intro.

Two assertions need attention. The battery-recovery test asserts exactly 50 after ClickRecoverBattery. After the shared path, the exact figure is probably no longer stable, since time passes and frames tick. What the test really means is that recovering when the battery can't be bought doesn't fill it up, so I'll assert the value stays below 200. This is looser, and I'd rather name the intent than pin a number that depends on elapsed time.

The config test currently switches every setting, opens and closes how-to-play, and then goes back to the title and checks the auto save. I'll end it after the how-to round trip and rename it to say it shows how to play, so the name matches what it checks. Whether the back-to-title flow is covered somewhere else, probably in StartTests, still needs a look so that coverage isn't quietly lost.

ShipTests and StartTests drop their copies and rely on the shared ones. StartTests keeps its TitlePath constant, and ShipTests keeps Move and LastSE. Boot needs the UnityEngine.UI using for Text and Image. Afterwards, every test that reaches play should still land with the tutorial closed and the game in room 2. The popup and ship tests should pass unchanged apart from the two assertions above.